Tracks can only be sampled at the time they are given, so anything past the last key just holds or runs off the end. Looping or ping-pong animation needs looped and back-and-forth playback mapped onto each track's keyed range, including negative times.

Today the track extensions expose MinTime and MaxTime, where MaxTime is the last keyframe's time, or 0 when there are none. Nothing turns a free-running playhead into a time inside that range per play mode. Rather than teach every track type's sampler about play modes, I add one extension that maps the time first. Each track keeps sampling plainly, and Once stays a pass-through. When the keyed length is zero or negative, as with a single key, there is nothing to wrap, so I return the time unchanged instead of dividing by zero.

C#'s % keeps the sign of the dividend, so for Loop I add the length back when the remainder is negative. PingPong works on a 2×length period and folds the second half back. Tests should pin down these cases. Keys 0 and 2 with time 3 or 5 should give 1 in both modes. Negative times should wrap correctly. At exactly the last key, Loop wraps to the first key while PingPong stays at the last key. A single key and Once should pass through.